The REST response parsers build model objects such as Subset, RESTServerProperties, ServerConfiguration and ServerThread by naming each constructor parameter. The constructor parameter names are being revised, and these named calls break when they do. The parsers should keep building and fill every property from the same JSON field as today.

The subset parser builds a Subset from the response JSON with named arguments: subsetName, uniqueName, subsetAlias, expression, type, expandedAbove, count and subsetElementList. The other parsers call their constructors the same way. These calls are tied to the parameter names, so renaming a parameter stops them compiling. I am switching them to positional arguments in declaration order. That is the order SubsetAdd in the server class already uses for Subset: name, unique name, alias, expression, type, expandAbove, count, element list. SubsetAdd passes a typed null as the last argument, and I am changing that cast from List<IElement> to List<string>. Probably the element-list parameter type changed or an overload exists, so the cast must still pick the intended constructor.

The risk is order. Named arguments could appear in any order, but positional ones cannot, and the compiler does not catch two same-typed arguments swapped. Subset has four strings in a row. RESTServerProperties has a run of uint ports and strings. ServerConfiguration has many strings, uints and bools. I need to check each signature carefully. A test should parse sample JSON for each model and check every property, for example that Alias lands in the alias, and that PortNumber, ClientMessagePortNumber and HTTPPortNumber each land in their own property.